The map's area drawing and the style editor's area sample each carry their own copy of the fill rules: solid for type 0 with a white outline, six GDI+ hatches over AntiqueWhite for types 1 to 6, and hatch bitmaps from the icon folder for types 7 to 14. Any change to one copy, such as a new hatch or a different outline colour, has to be repeated by hand in the other. Otherwise the sample stops showing what the map will draw. Both places should take their fill and outline from one shared definition, with no visible change to either.

Today plotArea builds a Pen in the colour pubColors(col) and then picks a brush by atyp. Type 0 gives a SolidBrush and switches the pen to white. Types 1 to 6 each get their own If line that makes a HatchBrush with a different HatchStyle over AntiqueWhite. Types 7 to 14 load pubHatchName(atyp - 6, 1) from pubIconDir with Image.FromFile and wrap it in a TextureBrush. Any other value falls back to a solid brush in the fill colour and shows a type-not-defined message in German or English, depending on pubLanguage. The style editor's sample repeats the same branching almost line for line, filling br and penType. Any other code leaves both as Nothing there. The two copies have no link, which is the whole problem.

I want one function that, given a colour index and an area type, returns the brush and also hands back the outline pen and the texture image through ByRef parameters. The caller has to keep the image alive as long as the TextureBrush is in use, so im must come back out. The style editor already keeps its own penType and im, so it can pass them straight in. A smaller helper that returns only the brush would leave every caller working out the outline colour again. The white outline for solid fills is exactly the kind of rule that drifts, so the pen belongs in the same place.

The six hatch branches collapse to an array of HatchStyle values indexed by atyp - 1. The bounds check on 1 to 6 comes first, so the index always falls inside the array. For an unknown type the function returns Nothing but still sets the pen to the fill colour. plotArea can then keep its fallback exactly as before: a SolidBrush in pen.Color plus the same message. That matches the old fallback colour, because the old pen was also built from the fill colour and only type 0 changed it.

The style editor call passes colorIndex. Its old code built colours from a local col with red, grn and blu fields, probably taken from pubColors(colorIndex). I still need to check that, so the sample keeps its colour. One small difference is that for an unknown code the editor's penType now becomes a pen in the fill colour rather than Nothing. It still needs a look whether anything there tests penType for Nothing. The editor's comment about area codes should now point to the map drawing, since that is where the rules live.

Image.FromFile still throws if the bitmap is missing or not a valid image, and it keeps the file locked while the image lives. That behaviour moves unchanged into the shared function. Both callers already see it today.

A test should pin down that type 0 gives a SolidBrush in the palette colour with a white pen. Each of types 1 to 6 should give a HatchBrush with the expected style, the palette colour as foreground and AntiqueWhite as background, plus a pen in the palette colour. Types 7 to 14 should give a TextureBrush, with im set, for an existing hatch file. Values such as -1 and 15 should return Nothing with the pen in the fill colour. plotArea should still fall back to a solid fill for an unknown type.